When services are added to the shopping cart, the JSON answer carries only the service IDs. The client never learns the service's name or which required services are still missing from the cart. Without that, the user cannot be told what else must be ordered with the chosen service. The answer should include both.

Today the test stub's AddServices returns an AddToCartResult with ServiceName set to "not sent". The test then asserts that this text does not appear in the answer. So the test deliberately pins that the name stays off the wire, and only ServicesId is checked. Dropping the name on purpose no longer makes sense. The client needs the name, plus the list of required services that are not yet in the cart, to warn the user. I will make the result contract serialize ServiceName and a collection of required-service entries, each with its own Name. That contract lives outside this test file, so it probably needs data-member markings, and the nested entry type needs to be serializable too.

In the test, the stub will return a realistic name, "Dock", and one missing required service named "Docking station". I will then assert that "ServiceName":"Dock" and "Name":"Docking station" both appear in the JSON answer, replacing the old DoesNotContain check. The existing ServicesId assertion stays as it is. An empty or null list of missing services is the other case worth checking in the contract, so that it serializes cleanly.